The spectral-data handling code in eXactScanning is harder to read than it needs to be. There are throwaway temporaries, and in one place a second counter runs in lockstep with the loop index. I want it simplified so the intent is obvious, with behaviour left exactly as it is.

In the loop that reads from the instrument, each value from eXact.GetSpectralData(set, wp) goes into a local val and is then stored in spectralData[ConditionAtIndex(set)][wp]. The local does nothing, so I can assign the call result directly. In the text-parsing path, a counter k starts at 0 for each set j and is incremented once per iteration of the wp loop. That means k always equals wp, and I can index results with wp and drop k. The parse still uses NumberStyles.Number and englishFormat, and a value that fails to parse still becomes 0 silently, as the comment says.

The edge case I need to be sure of is that k really is reset per set. It is declared inside the same block, just before dest, so it is. I'm only renaming the index, not changing the range. A test that parses a known result set and checks every wavepoint value, including one unparseable entry that should come out as 0, would confirm nothing shifted.